In the Sk124 device's polling pass, a change to the on-change or children counters that lands while the item lists are being regrouped is lost. The next pass should still see that change and regroup again, as already happens for the HDA command counter.

Right now the pass snapshots only _HDACommandChangeCnt into _mySaveHDACommandChangeCnt before the regrouping checks. After the sorts, it stores that snapshot as _PrevHDACommandChangeCnt. For _PrevOnChangeCnt and _PrevChildrenCnt it still copies the live _OnChangeCnt and _ChildrenCnt. If either is incremented after the comparisons, for example while items are added concurrently, the later copy absorbs the increment. The next pass then sees no difference, and the newly added items may never be regrouped.

I'll give these two the same treatment the HDA counter already gets. I capture both into locals at the same point as the HDA snapshot and write those locals as the previous values at the end. The comparisons can keep reading the fields. If a comparison reads a value newer than the snapshot, the only cost is one extra regroup on the next pass, which is harmless. The other device classes share this pattern and get the same fix. A test should increment _ChildrenCnt during a pass and check that the next pass regroups.